The flyout data sent to the toolbar breaks when a key or value contains a pipe, because the pipe is also the field separator, so the receiver reads the wrong pairs. A rendering-state check also never turns true if it is polled more often than every five seconds. Both should work: pipes must survive the round trip, and the state should become true after five seconds regardless of polling rate.

When building flyoutData, I append the component name, then "|key|value" for each entry, with keys and values copied as they are. The receiver splits on "|" and pairs the pieces, so any pipe inside a value shifts every later pair. I want to replace pipes in keys and values with a separate encoded token, and have the receiver turn that token back into a pipe after splitting. That keeps the wire format and the split logic as they are. A null value used to concatenate as empty, but calling Replace on it would throw, so I coalesce it to string.Empty first. The receiving parse loop in the toolbar has to decode both key and value in the same step. The token should be a sequence unlikely to occur in real data.

The rendering-state method currently refreshes prevRenderingStateTime on the first call and on every call within 5000 ms. Only a gap longer than 5 s returns true, so frequent polling keeps the result false forever. I'll set the timestamp only on the first call and return true once more than 5000 ms have passed since then. Tests should cover a pipe round trip in a key and in a value, a null value, and polling every second turning true after five seconds.